When the player looks at an item in first person (a pickup, a throwable or a piece of clothing), the interaction prompt gets its expand state wrong. Items that have extra details seem to appear already expanded before the player asks for more. Items with nothing to show still appear to offer the "more" option. The prompt should start collapsed with the "more" hint for items that can expand, and it should offer no expansion at all for items that cannot. That way the hover UI matches what the ui_more action actually does.

In each of the three hover branches (an interactable equipment item, a throwable result and clothing), the code asks InteractionUI.CanExpand for the item and maps the answer onto UIFirstPersonInteraction.ExpandedMode. It maps true to ExpandedMode.True and false to ExpandedMode.False. Expansion only really happens once the player fires "ui_more" while not yet Expanded, and that sets Expanded = true. So the starting mode is off by one step. An expandable item probably starts in the expanded state before the player has done anything. A non-expandable item starts in False, which probably reads to the UI as "collapsed but expandable", so it shows a hint that does nothing.

The enum already has a third value, Disabled. The fix is to map canExpand to False (collapsed, the hint is shown) and otherwise to Disabled. Moving to True should then be left to the existing ui_more handling, which probably sets the expanded mode after Expanded is set. I need to confirm that in the lines after each if-block. I prefer this to changing how UIFirstPersonInteraction reads True and False, because other callers probably rely on those meanings. The same mapping appears three times, and all three need the same change, or clothing and throwables would act differently from plain pickups.

Tests should hover an expandable item and check that the prompt is collapsed with the more hint, then fire ui_more and check that it expands. They should also hover an item for which CanExpand is false and check that no expansion is offered. Each branch needs one case.